The 4096-character limit on layer descriptions in the version 37 format is typed out separately in the writer and in the reader. If one copy changes and the other does not, a description the writer accepts could be rejected on read. Both sides should enforce one shared limit.

Today WriteLayerDescription37 throws InvalidDataException when source.Description.Length is over 4096. The reading path throws JsonException when extras.Description.Length is over 4096, and the same check also rejects a missing description or a version other than 1. The comment in the writer already says the two limits must agree so that any written description can be read back. Nothing in the code enforces that, though, because each side carries its own literal. I want both comparisons to read from one named value, MaximumLayerDescriptionCharacters37, so there is only one place to change. I still need to confirm it is declared once in the partial class.

The comparison stays strictly greater-than, so a description of exactly the limit is still allowed on both sides. The exception message and the comment still spell out 4096 as text, so they have to be kept in step with the value by hand. A test should write a description of exactly the limit and read it back unchanged. It should also check that one character more makes the writer throw InvalidDataException and makes the reader reject the extras.